The header-checkbox state logic in the role and user list view models uses local names that hide their meaning. In the role model they are IsTrue and IsFalse; in the user model they are result, _check and key. Rename them so readers can follow the three-state selection logic without puzzling over it. Behaviour must stay exactly the same.

In the role view model, the method that refreshes the header checkbox computes two booleans, IsTrue and IsFalse, and then sets AreAllItemsSelected to false, true or null from them. IsTrue asks whether every non-removed row with IsDefult set is selected. IsFalse asks whether no non-removed row is selected. The names are PascalCase like properties and state a value rather than a meaning, so the ternary reads awkwardly. I am renaming them to allSelected and noneSelected, which match the comment above them. Each predicate and the order of the ternary stay untouched, so an empty list, or a list where only rows with IsDefult false are selected, resolves exactly as before.

The user view model needs matching renames. result becomes allSelected. In the select-all handler, _check and the loop variable key become isChecked and item. The skip for IDs 1 and 2 stays as it is. No new test is needed beyond confirming that the existing header-state behaviour is unchanged.